Shortcuts from a Start Menu-style root all land in one "Programs" category instead of being grouped by the folders inside Programs, such as Games or Tools. Grouping should use the first folder beneath Programs. Shortcuts sitting directly under the root or directly under Programs should fall into "General".

ResolveCategoryKey works out a path relative to root and uses its first folder segment as the category. Start Menu roots put nearly everything under a Programs folder, so "Programs\Games\Arcade" comes out as "Programs" and almost every shortcut ends up in that one bucket. The useful grouping sits one level deeper. Rather than computing the path relative to root and then special-casing a leading "Programs" segment, I'll compute it relative to Path.Combine(root, "Programs"). That keeps the existing empty-relative check and first-segment logic unchanged, and I'll update the doc comment to match.

Edge cases matter here. A shortcut directly in root is no longer under Programs, so its relative path probably begins with "..". I need to check how GetRelativePath handles that, because it has to map to "General" rather than to a ".." category. The same applies to any sibling folders of Programs under root. Tests should cover Programs\Games\Arcade becoming Games, Programs\Tools becoming Tools, a shortcut directly in Programs becoming General, and a shortcut directly in root becoming General.